In the DT9837B connect routine, the parsed device number is held in a variable named `dummy`. The name hides that this value picks which device gets opened. Rename it so the code says what the value means. Behaviour must stay exactly the same.

The connect code gets the device names from `deviceMgr.GetDeviceNames()` and parses the `Device` string with `Convert.ToInt32`. The nearby comment says this call throws on non-numeric or out-of-range text, and that a null string converts to 0. The result goes into a local called `dummy`. That value is then checked against zero and against `deviceNames.Length`, and used to index into `deviceNames` for `deviceMgr.GetDevice`. So `dummy` is not a throwaway at all. It is the device index, and the name misleads anyone reading the bounds checks.

I'll rename it to `deviceIndex` everywhere it appears: the declaration, the assignment in the try block, both range checks and the array lookup. I could have restructured the parsing, for example with `int.TryParse`. I won't, because that would change how null and bad input are handled. Keeping it a pure rename leaves the messages, the -1 returns and the null-to-0 behaviour untouched. Since the local is scoped to this method, nothing else needs editing, and existing tests should pass unchanged.